On the annuity screen, when growth equals the interest rate and compounding is not annual (monthly, for example), the results are wrong. PV, N and payment treat the annual rate as if it applied every period, begin mode scales by the full annual rate, and FV compounds at a rate that differs from the one PV discounts at. These figures should work at the per-period rate and agree with each other.

When growth equals the rate, the equal-rate branch of calculatePV computes n/(1+inty), with inty the annual rate. The begin-mode factor is 1+inty. The N and annuity solvers and their begin-mode undo use the same annual figure. The N solver is also algebraically inverted: PV = N·A/(1+r) gives N = PV(1+r)/A, but the code divides by (1+r). The growth ≠ rate branch already uses inty/periods, so the equal-rate branches and the begin factors are off. It goes unnoticed with annual compounding because periods is 1 there. calcFV then converts the rate with an effective-rate formula, (1+i)^(1/periods)−1, which does not match calculatePV. I'll use inty/periods everywhere, including calcFV and its comment, so that PV and FV are consistent.

The test should pin the monthly case with IY 12, Growth 12, N 12 and payment 100. PV at 1 % a month is 1188.12, or 1200 in begin mode, and FV is 1338.8 and 1352.19. Clearing and re-solving N should return 12 in both modes, and re-solving the payment should return 100.